In the purchase-confirmation handler, the PlayerBuyController fetched after an unlock is stored in a local variable named "tmp". That name says nothing about what it holds, which makes the refresh sequence harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

After saving UserPrefs and logging the unlock event, PurchaseConfirmationListener finds the object tagged "PlayerSelectionMenu" and gets its PlayerBuyController. It stores that in `tmp`, calls setBuyPanel, setTotalCoins and setUpgradePanel on it, then destroys its own gameObject. The only problem is readability: `tmp` hides that this is the buy controller being refreshed. I'll rename it to `buyController`, which matches its type and role. The same kind of vague-name cleanup is happening in MenuManager, RateUsContoller and EventHandler.

I considered chaining the three calls off the lookup or caching the controller in a field. Both would change structure or lifetime, and this is meant to be a pure rename. The variable is local and used only in these few lines, so no other code refers to it. The call order, the tag lookup and the missing null check all stay as they are. No new test is needed; the existing unlock flow should behave the same.